Restarting the backup service does nothing on this machine. It only logs that there is no service control and reports failure. Because there is no Windows service here, a changed setting never reaches the running backup agent until someone restarts it by hand. When the settings screens ask for a restart, the running AirBackAgent should be stopped and started again on the program's INI so that it rereads its settings. The result should show whether that worked.

Today ReStartService writes "サービス制御なし" to the support log and returns False, so callers always see a failed restart. The agent keeps running on its old settings. There is no Windows service to send a restart to, so the only way to reload is to kill the AirBackAgent process and launch it again myself. I kill every process named AirBackAgent and give each up to 5000 ms in WaitForExit. I do not rely on a graceful signal, because nothing here suggests the agent listens for one.

For the relaunch I take AirBackAgent.exe from the program's own folder. I build the INI path under CommonApplicationData\RI\<program name>\<program name>.ini, which matches the "RI" folder frmFirstTime now uses for its ini. If a launcher script named AirBackAgent sits beside the exe I use it, and otherwise I run "mono". Both paths get quoted in the arguments because they may contain spaces. UseShellExecute is off so the process starts directly. Any exception is logged with its message and the function returns False, and success returns True.

Open points: a missing mono only shows up as an exception, a missing exe does not show up at all, and a hung process past 5 s is not handled. A test should check that an old agent is gone, that one new agent is running with the expected INI argument, and that the result is True or False to match.